The receipts-loading code in the billing view is hard to read. It keeps its split pieces in an array called `acti`, a leftover name from the activities code. It also builds its separator characters the roundabout way, with `Convert.ToChar("#")` and `Convert.ToChar("&")`. Please tidy this up so the name and separators say plainly that they are receipts and their fields. Parsing and grid behaviour must not change.

The service returns receipts as one string. `#` separates the records, and `&` separates each record's fields: status, amount, concept, bill code, status text and date. Before the loop, the code splits `recibosws` into an array named `acti`, which reads as "activities" and misleads anyone maintaining the billing view. Every separator is produced with `Convert.ToChar` on a one-character string. I'll rename the array to `recibos` and use the char literals '#' and '&' directly. Splitting on a char literal gives the same result as splitting on the converted string, so behaviour stays the same.

I'm deliberately not restructuring the loop, for example by splitting each record once into a local. The existing comment describes the current failure mode: a short record throws an index error, the catch drops the whole list, the grid stays cleared and the error is shown. That behaviour should stay exactly as it is in this cleanup. The `DateTime.ParseExact` call with `Config.DateFormat` and the fixed fields (`Visible`, `Checked`, `BackColor`) stay untouched. The same kind of cleanup is going into sibling views: stray semicolons, redundant `Count()` calls and `Convert.ToInt32` wrappers, and throwaway `view` variables.

Nothing else depends on the local name. A test should feed a well-formed two-record string and check that `lRecibos` gets the same six field values as before. It should also pin down that a record with fewer than six fields still ends in the catch path.